The autocomplete text box's MRU history drop-down has two close rules. It has to stay open while the user works its vertical scroll bar, which appears once the history holds more entries than the list shows at once. It has to close as soon as the user clicks on some other control on the form. Nothing protects this pairing today: a change to how presses are filtered could close the list mid-scroll or leave it open after a click elsewhere. I want a test that covers both cases.

The drop-down is an ACPopup owned by AutoCompleteTextBox through its private myACPopup field. It holds a LookupListControl in myLookupList, whose ListBox is the real window. The box decides whether to close the popup in PreFilterMessage, which is public, so the test can hand it messages directly and skip a real mouse. Opening the popup is harder, because ShowDropDown is non-public and takes no arguments. I'll call it by reflection, the same way typing opens it, and reach the popup and its list the same way. I'd rather do that than widen the control's API only for a test. MessageQueuePoster.Init probably has to run first, since the control appears to post through it. Setting LookupMode to 0 is meant to put the box in history mode, though that value's meaning still needs a look.

A scroll-bar press is the tricky case. It arrives as a non-client message, WM_NCLBUTTONDOWN (0x00A1) with HTVSCROLL (7) in wParam, addressed to the list's handle. A filter that only looks at client-area button-downs, or that judges the press by its point instead of its target window, could treat it as a click outside the list. The list only gets a scroll bar when it overflows, and per my comment only ten rows show. So I fill MRUHistory with twelve symbols to be sure the bar is there.

The opposite case is WM_LBUTTONDOWN (0x0201) at (5, 5), sent to a Button placed below the box, with the coordinates packed into lParam. After that message the popup must be hidden. The test shows a real Form so every control has a handle, checks that the popup is visible right after opening, and then checks visibility after each message.